Reading a Uint8Array setting from a device stores only one byte, the low byte of the first register, and drops the rest of the reply. The whole array needs to be filled from the reply so these settings show and keep the device's real contents.

Right now the reply dispatcher sends Uint8ArrayType down the same path as Uint8Type and EnumType, into GetSettingValueFromDeviceAnswer_Uint8Type. That decoder treats the value as a single byte, so only the low byte of the first register ends up in the setting. The cause is just this shared case label. The fix is to give the array type its own case, cast the setting to Uint8ArraySetting, and hand it to the existing GetSettingArray8ValuePartFromDeviceAnswer. That decoder already fills a slice of an array, so I don't need to write another one.

I fill from index 0 up to Math.Min(array8Setting.Length, answer[2]) - 1, taking answer[2] as the count the reply gives. This clamps a long reply to the array's size and fills only the front of the array for a short one. A count of zero gives an end index of -1, and I still need to check that the part decoder handles that case cleanly. The serial read loops elsewhere now trim each buffer to the bytes actually read, so answer should not carry padding. Tests should cover a reply with several registers filling the whole array, a reply longer than the array being clamped, and a shorter reply filling only the leading slots.